When a user saves a per-user config setting, every stored row with that config name is deleted first, so other users' values for the same setting are wiped out. Saving a user's setting should replace only that user's row and leave everyone else's rows untouched. Deleting by name alone should still remove all rows.

Today the upsert path in InsUpdateCauHinhControl calls DeleteAppConfigByConfigName(input.ConfigName) and then inserts. That delete filters only on AppConfigFields.ConfigName, so one user's save removes every row of that name, including other users' copies and any system row. The fix is to pass input.NguoiDung to the delete as an optional second parameter. When it is non-empty, a second SQLWhereClause on AppConfigFields.NguoiDung is added to the filter. Making the parameter optional means existing callers of the delete keep the name-only behaviour. That covers the explicit whole-name delete, which should still clear everything.

Edge case: a system setting with a null or empty NguoiDung still deletes by name alone, which is the same as before. The comment about the delete running in its own transaction and rolling back when nothing matches still holds. The first save for a user deletes nothing and is harmless. The test should save the same name for two users and then overwrite one of them. It should check that the other user's value survives, that an unknown user gets null, and that the name-only delete still removes everything.